The MySQL data comparison connection page in Devart.SytaTor.Compare.Wizards does not compile. Some of its type references no longer resolve. The unqualified Shell.IWizard and Shell.ServiceManager names resolve wrongly, and the cast to the concrete MySQL scripts-folder metadata provider no longer binds. The page must build again with the same behaviour: the scripts-folder storage type is still offered when that feature is available, and scripts-folder or source-control providers still update the destination.

The page lives in Devart.SytaTor.Compare.Wizards. It refers to Shell.IWizard in its constructor and to Shell.ServiceManager.Features in SupportedTypes. Those short names no longer resolve as intended from this namespace, so I fully qualify both as Devart.Shell. The sibling MySqlDataComparisonOptionsPage constructor gets the same treatment. I chose full qualification over a using alias because it is unambiguous and matches the fix on the other page.

When the provider type is ScriptsFolder or SourceControl, the destination update casts the provider to Compare.MySqlScriptsFolderMetadataProvider. I switch that cast to the IMySqlScriptsFolderMetadataProvider interface and import Devart.SytaTor.Compare.MySql for it. Whether MetadataProviderHelper.UpdateDestination has an overload taking that interface still needs a check. The Common.MySql.Constants import looks unused, and I drop it. Other files in the wizard set are getting similar cleanup: the mapping page is being set aside, and null-conditional checks are going onto Result. This page takes no part in that work.

A test should confirm two things. ScriptsFolder is added only when the "ComparerScriptsFolder" feature is available, with source control still left out of the supported types. A source-control or scripts-folder provider should reach UpdateDestination and return early, without an invalid cast.